Two validation bugs make the metadata model reject or accept the wrong things. A static dictionary value's code and name are checked for uniqueness against the dictionary class table, not the value table. The name is even checked under the code's label and column. Separately, validating an ID space that already exists reports it as overlapping with itself, so saved ID spaces can never pass validation. Both checks should compare against the right records, and tests should cover these cases.

In the static dictionary value model, the UniqueValidator on Code points at "S_Static_DictClass". The one on Name copies that exactly: same label "编码", column "Code" and table. So a value's code is compared with class codes, and its name is never checked by name at all. The fix is to point both at "S_Static_DictValue" and give Name its own label "名称" and column "Name". The existing test currently expects "DATATYPE" to collide, which only holds because it is a class code. I'll switch it to name "是" and code "YES", which are probably existing dictionary values. The test then expects three failures in order: the code clash, the name clash, and the 序号 range error for No = 0.

For the ID space, the overlap check selects IDs from S_CF_IDSPACE whose MINVALUE starts with the six-digit prefix. It doesn't exclude the record being validated, so an already saved space always finds itself. I'll add "AND ID<>" plus the current iD to that query rather than filtering the list afterwards, since the query is already built there. In the test I'll load the saved ID space object with id 100001000000000001 through Modal.DefaultModal.GetObject, then convert it with MetaClassManager.ConvertIdSpaceObjectToPGModel. That probably needs the BRIRARIA.ToolUtilities using. The test asserts it validates cleanly, while the existing 100002… duplicate case must still fail.